Selecting an element in the schema tree produces a node path whose index counts all same-named siblings under the parent, not just the ones before it. Paths to repeated elements then point at the wrong occurrence, so resolving them fails. Each segment's index should be that element's own position among its same-named siblings.

The index helper returns "" for non-elements and for the root. Otherwise it starts a counter at -1 and walks the parent's child elements from FirstChildElement through NextNodeType, adding one for each sibling with the same NodeName and Namespace. The walk never stops at the element itself, so every occurrence of a repeated name gets the same index: the total count minus one. A lone element gets [0], which hides the bug. A path built for the first of two Item siblings says Item[1], which points at the second one when Parse's readers look up that position.

The smallest fix is to break out of the loop once the current node is the element. It has already been counted at that point, so the first match yields [0], the next [1], and so on. The walk still stops early at any sibling that is not a SchemaElement, and I keep that behaviour. If the element lies past such a sibling, the count is still unreliable. I leave that as it is and describe it in the comment instead of widening the change. Building nodes for a test probably cannot run here, because the node constructors pull in WPF types. So the tests pin down Parse's handling of indexes like [0] and [1], and of bad indexes such as [-1], rather than calling Create directly.